Saving a theme builds a version entity for its structure using the mandator's id where the theme's id belongs. The structure version can then be tied to the wrong record, or fail to match the stored one. Theme structure versioning should be keyed by the theme's own id, so the stored structure stays attached to its theme.

In ThemeVersioningCoordinator, the list of version entities gets a ThemeStructureVersionEntity built from themeStructure as both original and modified, with mandatorId as the last argument. The old comment admits mandatorId lands in the themeId slot. Neighbouring entities such as RecertificationExcludedTargetGroupsVersionEntity and ItemOUPermissionsVersionEntity are keyed by modifiedModel.Id.Value, though ItemContentVersionEntity is not. So the structure is probably read and written against a mandator id rather than the theme's id, which is simply wrong. The fix is to pass modifiedModel.Id.Value there, matching those two entities.

I keep the same instance for original and modified. The models carry no structure, so the intent is to keep the stored one as it is, and I rewrite the comment to say so. How the comparer treats equal references, and whether that yields no write at all, still needs a look in the entity itself. A test should save a theme whose id differs from the mandator id and check that the structure DAL is addressed with the theme id and that the stored structure is unchanged.